In the map scene, the rocket soldier and rifle soldier sit to the right of the T-34 and fire at it. Their rockets and grenades may not actually travel left toward the tank. Projectiles should fly in the direction the soldier is shooting, or the combat on the map is not believable.

The map test moves the T-34 and checks that Rocket(Clone), RifleBullet(Clone) and Grenade(Clone) objects appear. It never checks which way they move, so a projectile that spawns and flies off the wrong way still passes. In the scene setup, ShotPoint and GrenadePoint are made as children of the soldier with an offset, but nothing sets their rotation. The spawn direction probably comes from those transforms' orientation. If the helper that makes them, or the parent, gives them some other local rotation, launches would be skewed. I will set shotTransform.localRotation and grenadeTransform.localRotation to Quaternion.identity, so the spawn points inherit only the soldier's facing. I won't rotate the projectiles in the soldier's firing code instead, because that would leave the spawn points wrong for anything else that reads them.

The tank is to the left of the soldiers, so the test should pin down that the Rigidbody2D velocity.x of Rocket(Clone) and of Grenade(Clone) is negative after the frames have run. The rifle bullet uses the same ShotPoint as the rocket, so it probably benefits as well. It is worth a look whether it needs its own check.